The mail test works out the expected exported comments twice: once to check the compose window body and again after the message is sent. Both checks should compare against one expected text, so the test shows the sent body matches what the window showed.

The test loads notes.dkx into a DuoKanXml and calls dkx.ExportComments() inline in two assertions. The first checks the txtBody text of the open SendMail form. The second runs after the SMTP exchange and checks the base64-decoded message body. So the second expected value is built after the send flow has run, not at the moment the body was captured. If ExportComments depends on anything that can drift between the two calls, such as the current time, formatting or state the send path touches, the two checks could disagree. They could also pass while the sent body differs from what the form showed. I have not confirmed that ExportComments is pure, so I don't want the test to rely on that.

I'll call ExportComments once, right after ReadXml, keep the result in a local, and use it in both assertions. The test then pins down three things: the form body equals that one snapshot, the transmitted body decodes to the same snapshot, and mail.txt is still absent. The server, recipient and encoding checks stay as they are.